In the custom sensor classes, local variables holding a sensor reading are named as if they were fan speeds (speedValue, newSpeed), even though they hold temperatures or other sensor values. Parameter names also carry stray underscore prefixes. Rename them so the code reads truthfully and is easier to maintain, with no change in behaviour.

In the offset sensor's UpdateValue, the value read from _selectedTempSource is stored in speedValue. That reading is a temperature or some other source value, not a speed. The method returns null when there is no reading. Otherwise it either multiplies the reading by 1 plus Offset/100 or adds Offset to it. The same misnomer shows up in the average sensor, and in the mix sensor as newSpeed. Elsewhere, parameters such as _previousCommand and _mixSensor use the underscore prefix that is meant for fields. I am renaming to sourceValue, newValue, previousCommand and mixSensorConfig rather than something narrower like tempValue, because these sources are not always temperatures.

This is a pure rename. The null check, the proportional arithmetic and the offset path stay exactly as they are. A test that pins both offset modes and the null-source case would confirm nothing moved. For example, with Offset 50 in proportional mode, 30 should give 45.